When no accounts come back, switching the customer view crashes. This happens either because the account list is missing or because it is empty. Either way, selecting the first customer entry throws. In that case the customer combo box should just be left empty, so the form stays usable and no exception is raised.

The method resets cmb_Customer's text and items, then loops over AccList to add one ComboboxItem per account, using CustomerName as the text. After the loop it sets SelectedIndex to 0 unconditionally. If AccList is null, the foreach throws straight away. If AccList is empty, the combo ends up with no items, and setting SelectedIndex to 0 throws an argument-out-of-range exception. The comment says index 0 is meant to be the all-accounts entry. That holds only if the list actually supplies it, so I shouldn't assume it is there.

I'll treat a null AccList as an empty list of Account, and only select index 0 when the combo has at least one item. I'm guarding on the Items count, not on AccList, because the count is what SelectedIndex actually depends on. It stays correct however the items got filled. The cursor reset still runs on every path. Tests should cover three cases: a null list and an empty list both leave the combo empty and throw nothing, and a non-empty list still ends with index 0 selected.